In the card box and card deck purchase packets, the result of `GlobalData.calPrice` sits in a local named `num`, which tells a reader nothing. Give it a name that says it is the payment outcome, so the branches on 0 and 1 read clearly. Behaviour must stay the same.

Today `BuyCardBoxSocketPacket.send` stores the return of `GlobalData.calPrice(price_type, price)` in `num`. It clears `mRecvBuff` when it is not null. A result of 0 sends error 2001 with `MenuString.loadText(6, 0)`, the diamond-shortage case, and returns. Any other value except 1 returns without writing anything. The value is a payment outcome, not a count, and `num` sits right next to a parameter called `count`, so it is easy to misread. I'm renaming it to `payResult`. That is a pure rename: the conditions, the error code and the early returns all stay exactly as they are.

`BuyCardDeckSocketPacket.send` has the same block with the same `num` variable, so I'm renaming it there too to keep the two in step. Other purchase packets probably follow the same pattern and need a look. Since nothing changes in behaviour, no new test is needed. Existing coverage of the 0, 1 and other return values should still pass as it does now.